In the save path, the local flag that records whether the header branch code differs from the supplier's branch is called `answer`. That suggests it holds the dialog result, and it misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Today the code sets the session value `w_sir_cd` and runs "getSirEigCd". It then stores in a bool named `answer` whether the session's `w_sir_eig_cd` differs from the field `eig_cd`. When that flag is true it shows "BASV0220_06" and cancels the save unless the result is OK. The name `answer` reads as if it were the user's reply to the dialog. The real reply is the `DialogResult` checked inline. Someone maintaining this could easily misread the condition or reuse the variable wrongly.

I want a name that describes the comparison, so `eigCdChanged`. I considered inlining the comparison into the `if`, but a named variable next to the existing comment documents intent better. The `false` initialiser is redundant but harmless, so I leave it. Nothing else refers to this local outside the block, so no other changes are needed. Behaviour is unchanged.